Exporters look up their cell styles through DataStoreProvider's GetResourceStream, which today only searches the entry assembly. When the host program (a test runner, or any consumer) does not embed those styles, exports cannot find them. The styles ship in the exporters' own library, so the lookup should find them there too.

Right now GetResourceStream takes Assembly.GetEntryAssembly() (falling back to the executing assembly) and returns the first manifest resource whose name ends with the requested name, or null. The exporters' style resource lives in their own library, so from a test host or another program the entry assembly lacks it. That is why the PrileNix tests carry a StylesDataStore subclass that hides GetResourceStream with `new` and hand-builds a stylesheet XML. That workaround goes away once the real provider can find the styles.

I keep the entry assembly first so a program can still override by embedding its own resource. After it, I search every assembly loaded in the AppDomain. I skip nulls, since GetEntryAssembly can return null, and dynamic assemblies, whose GetManifestResourceNames is probably unsupported. The entry assembly may be checked twice, which does no harm. Matching still uses EndsWith, so the first hit in load order wins. The test should now build ExportManager with a plain DataStoreProvider and export successfully, which pins down that the styles resolve from the library.